The left master surface process doesn't get the event IDs meant for the left surface (100 normally, 104 in dummy mode), because the check compares against the left slave surface name instead. Event IDs must follow the correct left-master process name so events are routed properly.

In this method, eventID defaults to 100. It is then chosen by comparing MySurfaceDM.MyMainWindows.ProcessParameters.IpProcessName with a surface-name constant. The non-dummy branch sets 100 and the IsDummy branch sets 104. Both branches compare against STR_LeftSlaveSurfaceName. That looks like a mix-up: the left master process probably never matches, so it falls through to whichever other branches follow and gets an event ID meant for another surface. I'll change the comparison to STR_LeftMasterSurfaceName in both branches so dummy and real behave the same way.

The other name checks after these ifs still need a look. I want to be sure the left slave name is handled somewhere else and doesn't just lose its mapping, and that no two branches now claim the same process. A test should run each process name through both IsDummy states and assert the resulting eventID, especially 100 and 104 for the left master.